Several UI test classes under Tests.Misc spell out UnityEngine.Object in full every time they destroy a spawned GameObject or search the scene for Alert popups. Lines such as the long foreach that tears down steps, buttons and the picker become hard to scan, and the noise hides what each test actually checks. I want these files to refer to Unity's Object briefly and without ambiguity. Every test must behave exactly as it does now. The same cleanup should be applied consistently to each of the affected test files.

Today these tests create UI objects, drive them through methods such as nav.onClick, pad.reset, cost.WutongConsume and buyMode.click, assert on the results, and then clean up with UnityEngine.Object.Destroy. Some tests also poll with UnityEngine.Object.FindObjectsOfType<Alert>() inside App.Run to wait for a popup with a given text, then dismiss every Alert with yes(). The fully qualified name appears many times per file and makes the test bodies longer than they need to be.

The reason for the full qualification is probably a naming clash. The file imports UnityEngine, and it probably also imports System somewhere in the first few using directives. If so, a bare Object would be ambiguous between System.Object and UnityEngine.Object, which is why each call site was written out in full. I haven't confirmed which imports are at the top, so that cause needs a quick look, but the fix works whichever way it turns out.

I plan to add a using alias, Object = UnityEngine.Object, next to the other directives, and then shorten every call site to Object.Destroy and Object.FindObjectsOfType. An alias declared in the compilation unit takes precedence over types brought in by namespace imports, so Object will always mean Unity's type. That holds even if System is imported. The lowercase object keyword still means System.Object, so nothing else in the file changes meaning.

I considered two alternatives. Calling Destroy through some MonoBehaviour or a helper would add indirection for no gain. Dropping a System import might break other code in the file. The alias is the smallest and most local choice. It changes no semantics, and readers of Unity code recognise it at once. The alias sits between using Xunit and using static Tests.Admin.AdminScene, and C# accepts alias, static and namespace directives in any order.

Some details need care. Every occurrence has to change, including the ones inside lambdas passed to App.Run and the chained foreach over steps.Cast<Component>().Append(...). The mixed and partial forms should also go, so the file reads consistently. I also need to check that AdminScene, which is imported statically, has no member named Object. A static import does not beat an alias for a simple name in type position, but it is worth a glance. The sibling test file has the same pattern in its Alert lookups for "确定下注吗？" and "6人需要选择2个花色" and in its UnityEngine.Object.Destroy(go) teardown, so it gets the same alias and the same rewrite.

No new test is needed, because this is a pure renaming at compile time. The measure of success is that both files compile without ambiguity errors and that the existing facts still pass. That means the same page states, the same interactable arrays, the same cost labels, the same Alert texts being found and dismissed, and cleanup still destroying the same objects before the App.Run(null, n) settles.